BulkOperation has an internal flag named CaseSensitive2 that is passed to every column lookup when mapping members to destination columns. The name says nothing about what it does. It reads like a duplicate of the destination's case-sensitivity setting, which it sits right next to in every call. Anyone reading or changing the mapping code has to dig into the lookup helpers to learn its meaning, and that invites misuse. The flag should get a name that states its purpose. Column resolution must behave exactly as it does today.

Every column lookup in the mapping code calls either TryFindColumn or FindColumn with the same trailing arguments: the column name, Context.IsDestinationCaseSensitive, CaseSensitive2, and false. In this class that covers the resolve path for top-level members, the nested sub-property path that builds "column.SubProperty" names, and the direct FindColumn calls inside the try blocks. The sibling mapping files follow the same pattern for input, output and input-output columns. Because CaseSensitive2 always sits right after IsDestinationCaseSensitive, it looks like a second copy of that setting. From the lookup helpers, it actually controls whether a lookup that misses under the destination's casing rule may retry ignoring case. I still want to confirm that meaning in the TryFindColumn/FindColumn signatures before I commit to the name.

I am going with a plain rename to FallbackToCaseInsensitive. The name says what the flag permits, and the field stays a bool with the same default. I considered two other options. One is folding the two booleans into a single enum-style matching mode. The other is leaving the field alone and only documenting the parameter. The enum would touch the helper signatures and every caller, and it risks changing how the two settings combine. A comment would leave every call site still reading "CaseSensitive2". The rename gives clarity with no behaviour change.

The field is internal, so the rename reaches every file in the assembly that passes it. Those files include the sibling mapping files and others beyond them. I will let the compiler find each reference so none is missed. I still need to check a few things: whether InternalsVisibleTo exposes the field to a test project, whether any code sets it by name through reflection or configuration, and whether the public option that feeds it mentions the old name in a comment. Rider/IDE-wide rename is the right tool here. A text replace could also hit unrelated identifiers containing "CaseSensitive2".

Tests should show that resolution is unchanged. One case: with a case-sensitive destination and the flag off, a member whose casing differs from the column still fails to resolve, or falls through to the catch that expands nested members. Another case: with the flag on, the same member resolves to the column that differs only in case. Sub-properties with no matching column should still be skipped silently, as the existing continue paths do.